The holiday activity icon lights its mark for an exchange task as soon as any one of its required item lists is covered by the player's resources. This happens even when a later list can't be met. For example, 1000 gold and 20 diamonds against a second list asking 50 diamonds still shows the mark. The mark should appear only when every required list is held, so players aren't pointed at exchanges they cannot complete.

In UIHolidayActivityTypeItemControllercs, the exchange branch walks each condition param and sets isEnough to false and breaks when an item falls short. It then checks isEnough inside the per-param loop and sets isShow to true there. The old comment even says so: isShow can turn true on the first satisfied param before a later param fails. Nothing ever resets isShow, so one passing list is enough to light iconMark. The fix moves the isEnough check to after the param loop, so isShow is set only once every list has passed. For that to work, isEnough has to start true once per task rather than once per param. I still need to confirm where it is initialised. Cases to cover are a single list, which behaves as before, and a failing first list followed by a passing one, which must stay unmarked.

The test builds a type-6 task whose params are "5", "r0X100,r1X10" and "r0X100,r1X50". The profile holds 1000 gold and 20 diamonds, and the task state is 2. The test asserts iconMark is inactive. It then changes the last param to 20 diamonds, calls setData again and asserts the mark is active. Toggling the icon on the same instance also checks that a refresh recomputes the mark.